Several of the game's test classes each carry their own private copy of the same small helpers. One turns a list of legal balls into driver commands, and one finds the first live component of a type in the loaded scenes. The copies have already drifted: the knockout tests' ball helper does not understand a wicket, while the match tests' one does. Test authors should have one place to get these helpers, with a single agreed meaning for each ball notation, so new tests don't copy them again and fixes apply everywhere.

Right now the match tests define a private static Balls that takes strings and joins them with newlines. A number becomes "click MatchManager.SetScore" with that number, "." becomes no shot, and "W" becomes "click MatchManager.Out". Every ball then gets "click MatchManager.updateOvers" and "wait 3". The knockout tests have their own Balls with the same shape, but it has no "W" branch, so any string other than "." is passed straight to SetScore. Find<T> is also defined twice, in the contest tests and the startup tests, as the first component of type T across Engine.Objects. The daily rewards tests have a third copy of it under the name Screen(), tied to _DailyRewardsScreen.

The need comes from duplication, not from a failing test. The two Balls versions already disagree on what "W" means. A knockout test that wanted a wicket would quietly send "SetScore W" instead of an out, and it's hard to predict what that would do. With one definition, the notation has a single meaning.

The natural home is Play, the test driver every one of these classes already builds and calls Do and Show on. Both helpers depend only on static engine state and produce a string or a component, so I'll make them static members of Play. Then callers write Play.Balls and Play.Find<T> without any instance. I considered a common base class for the test classes, but the contest tests already implement IDisposable, and xunit classes gain nothing from sharing a parent for two functions. A base class would also make the helpers look like per-test state, which they aren't. I'm keeping the match tests' version of Balls, the one with the wicket, since it is a strict superset of the knockout one. For "." and numbers it produces exactly the same text, so the knockout tests that switch to it send identical commands. None of them passes "W" today.

The output format has to stay exactly as it is. The joined string ends in "wait 3" with no trailing newline, and callers depend on that when they append "\nwait 2", "\nwait 3", or a further ball after a newline. The match tests also prefix it with other commands ending in "\n". Find keeps First(), so it still throws when no such component exists, which is how the old copies behaved. The daily rewards test's Screen() collapses into Play.Find<_DailyRewardsScreen>(), which is the same query.

Every call site in the match, knockout, contest, startup and daily rewards tests needs to move to the Play-qualified names, and the private copies go away. Play will need System.Linq for Select and SelectMany. It probably already has it, but I need to check. The test files may be left with using directives they no longer need, which does no harm. Other test classes probably hold similar copies too, so I'll search for "SetScore" and "GetComponents<" across the tests before calling this done.

This change adds no new behaviour, so the existing tests are the check. The match test plays to a win through sixes and loses through ten wickets, and the knockout tests hit their targets with the same ball sequences. All of them should pass unchanged. If any coin count, over count or scene assertion moves, the shared helper does not reproduce the old strings exactly.